The business-layer code that builds stored-procedure parameters still uses the old RdbmsType.MSSql member to pick SQL Server. The data layer's database-type enum now names it SqlServer. Every SpParameters construction needs to move to that name so the business layer keeps compiling and targets SQL Server.

In the transport route method, an SpParameters is created with dal.RdbmsType.MSSql. It then gets @StudentId, @ShiftName and an output @Rmessage, and runs through a CommandExecutor built from the connection string in the application Setting hashtable. The need comes from the enum. Its SQL Server member is now SqlServer, so every reference to MSSql has to follow.

I could leave an MSSql alias in the enum. I prefer a single name, so I switch each call site to SqlServer and keep the rest as it is: parameters, directions and the table name label. The same edit goes into the SuperAdmin, RALVINEX, LMSAPP and other transport classes, whether they write the enum fully qualified or through a using directive. The remaining files still need a search for MSSql. A test should check that the route call still binds its parameters for SQL Server and returns @Rmessage.